The API authorization attribute still compares runtime authorization status against the old `VGAuthorizationStatus.Authorized` member. The status enums are being renamed to a uniform `Success` naming across the identity server, so this code has to follow the new naming. It should keep the same recreate-or-proceed behaviour and keep building against the updated security library.

Right now the attribute takes the default `VGSecurityRuntime`. It marks a new execution runtime for creation when that runtime is null or when its `AuthorizationState.Status` is anything other than `VGAuthorizationStatus.Authorized`. Later it only fetches the `IRequestPipe` and continues when the chosen runtime's status equals `Authorized`. Elsewhere, the gRPC service now tests `VGAuthenticationStatus.Success` where it used to test `VGAuthenticationResult.Authentication_Success`. That tells me the authorization enum is probably being renamed the same way, so `Authorized` becomes `Success`.

The fix is a direct rename at both comparison sites, and the two checks must stay consistent with each other. If only one were renamed, the code would fail to build. If one were changed to a different member, a runtime could be recreated and then still rejected. Both checks use plain equality rather than a flag mask. I'll keep it that way for now. Whether `VGAuthorizationStatus` has flag semantics like the authentication status still needs a look.

Other references to `Authorized` across the project also need updating. A test should check three cases: a successful default runtime is reused, a failing one triggers recreation, and only a successful runtime reaches the request pipe.